The RTF reader mangles text in several common cases. Characters are decoded with a charset of 238 that stands in for "no font selected yet", so a real Central European (charset 238) font is never decoded. A font switch inside a group is not undone when the group closes, so text after the group uses the wrong code page. Unicode escapes with negative values, which RTF writers emit for characters above 32767, come out wrong, and `\u` values up to 255 get re-mapped through the code page. A non-breaking space `\~` appears as a literal tilde.

Right now the reader keeps one `_charset` byte, sets it to 238 in the constructor, and `EncodeChar` maps a byte through `Utils.TextEncoding.GetEncoding(_charset)` only when `_charset != 238`. So 238 is a sentinel meaning "pass through unmapped". It is also a real RTF charset value (Eastern European). A font table entry with `\fcharset238` therefore selects nothing and its bytes pass straight through. I will separate the two ideas. A new boolean `_charsetSelected` says whether a font from the table has been chosen, and `_charset` only says which one. Both places that copy a charset from `_fonts`, the default-font handler and the font-select handler, set the flag. `EncodeChar` tests the flag in place of the magic number.

The second fault is scoping. `_state` is pushed and popped with groups, but `_charset` lives outside `State`, so `{\f2 ...}` leaves font 2's code page active after the brace. I could move the charset into `State`. But `State` is copied through `new State(_state)` and compared for `Changed` reporting, and I'd rather not risk changing what gets reported to the callback. So I keep a parallel `Stack<int> _charsets`. Group open pushes `_charset`, or -1 when nothing is selected. Group close pops and restores both the flag and the value. The pop sits in the same branch that pops `_states`, so the two stacks stay the same depth. The unbalanced `}` case is guarded the same way as before, and I should confirm that branch never runs with an empty `_states`. The constructor must create the stack.

For `\u`, RTF writes values above 32767 as negative signed 16-bit numbers, so I add 65536 when the value is negative. The value is a Unicode code point and must not go through the code page. `ProcessChar` probably reaches `EncodeChar`, which maps anything up to `byte.MaxValue`, so `\u233` would be wrongly re-mapped. I clear `_charsetSelected` for that one call and then restore it. Using a saved local keeps the surrounding state intact. The `_unicodeCounter` handling for the fallback characters stays as it is.

Separately, `\~` is the non-breaking space control word, and emitting `'~'` is just wrong. I emit a space. A plain space rather than U+00A0 is probably what downstream consumers expect, though that could be revisited.

Tests should cover these cases:
- A `\fcharset238` font whose high bytes (`\'xx`) decode to the expected Central European letters.
- Text before any font is selected, which must stay unmapped.
- `{\f1 \'e9}\'e9`, where the second byte reverts to the outer charset or to pass-through.
- `\u-3913?`, which must yield U+F0B7.
- `\u233`, which gives é regardless of the active font.
- `\~`, which yields a space.